When the reinstall service's call to check which folders exist in the cloud fails, the controller still maps whatever Data the response carries and returns it as though it were valid. A failed call should surface as an invalid response, so callers don't receive misleading folder lists.

Right now this action builds a service request from the installation service's MessageFactory and passes it to _reinstallService.GetFoldersExistInTheCloudAsync. It then maps serviceResponse.Data straight into IEnumerable<InstallationFolderDto> with no failure check. The code comment itself admits this. So a failed response yields a mapped result built from whatever data it happens to carry, possibly null or partial, and the caller can't tell it from a real answer.

The fix is to call serviceResponse.ThrowIfFailed("Invalid response!") immediately after the await and before mapping. This probably matches how the neighbouring actions handle failures, which still needs a quick look. It lets the surrounding wrapper turn the failure into an error result. I'll keep the mixed factory use as it is and just update the comment. A test should stub the reinstall service to return a failed response and assert that no folder list comes back and an error surfaces. It should also confirm that a successful response still maps normally.